Two arcade hall tests depend on whatever cabinets are already in `InputManager.Instance.arcadeData`. If the shared setup contains other games, the expected hall text, such as the "next=2000 " threshold, comes out wrong. Each test should control its own cabinet list so it passes reliably and checks only what it is meant to check.

Both tests mutate the shared `InputManager.Instance.arcadeData` list. One inserts an "Other" cabinet with topScore 1000 at the front, and the other appends one. They then open the hall for "ShootingGallery" and assert on its text, for example that it contains "next=2000 ". That expectation assumes the only entries are ShootingGallery and the injected "Other". Any extra cabinet already in the default data would probably shift the ordering, the locked/owned status or the next-unlock threshold, so the assertions depend on setup the test does not control.

The smallest fix is to strip every entry except "ShootingGallery" at the start of each of these two tests, before "Other" is added. That leaves a known two-entry list. I'm keeping ShootingGallery's own default entry rather than rebuilding it, so its fields still come from the normal data. I'm not changing `GameTest` setup globally, because other tests may rely on the full list. I still need to check whether `GameTest` resets arcadeData between tests; if it does not, this trimming could leak into later tests.